The UI test classes each carry their own private copies of the same user-action helpers. Every class has its own code to wait for a window, open a dialog from the panel, read and close a message box through private fields, paste a copied row as a link, and tick the host input. These copies have drifted apart. The scene tests can even grab a Scene Options window that an earlier failed test left open. I want one shared set of actions that every test file uses, so each test reads as what a user does, and a fix made in one place reaches all of them.

Today the scene test class defines its own `Private` binding flags and a `WaitFor(string typeName)`. That method polls `Application.OpenForms` for a visible form whose type name merely contains the given text. On top of it sits a `Scene` helper that BeginInvokes a click on `button9` and casts whatever `WaitFor("SceneOptions")` finds. Elsewhere in the class, message boxes are found by the type name `MessageBoxForm` and read through the private `msgbox_text` field. Copy-and-paste-as-link is done by selecting the row, clicking `button7` and reflecting out `linkToolStripMenuItem`. The MIDI in and out lists are ticked by hand. The two editor test classes each have their own `Open<T>`, `Add`, `Edit`, `Select`, `Set` and `Get`, and they are not identical. One uses a dictionary of `ManualResetEvent`s to know when the code after `ShowDialog` has run. The other asserts that a dialog showed.

The real problem is that this duplication hides differences. `Scene` has no "before" set, so it can return a Scene Options window that a failed test left visible. The next test then drives the wrong window. Matching with `Contains` on the type name is also looser than it needs to be. For the file dialog I want an exact name check: `GetType().Name == "DialogForm"`.

I'm moving all of this into one static class next to the plugin fixture, `UserActions`, and importing it with `using static` in each test file. That way call sites stay short and still read as actions. I prefer this over a base test class. `MessageEditorsATests` already implements `IDisposable` for its own cleanup. Static helpers also need no fixture plumbing beyond the `PluginFixture` that is passed in.

The shared `WaitFor` takes a predicate. `Open<T>` snapshots the visible forms of type T before it starts the action, and waits for one that is not in that snapshot. It records a `ManualResetEvent` for the window in a `ConditionalWeakTable`, so a closed dialog does not keep an entry alive. Scene Options then comes from `OpenFromPanel<SceneOptions>(p, "button9")`. I'm renaming `Press` to `PressAndChooseFile` to say that it also fills the file dialog. Its message-box polling moves to `ShownMessageBox()` and `MessageText(box)`. The state-saving tests use `CopyAndPasteAsLink(p, 0)`, `Pick(..., 0, true)` for the output list, and `FromHost(p)` for the input list.

There are edge cases to check. The first state test cleared `SelectedIndices` before selecting row 0, but the later one did not. I need to make sure `CopyAndPasteAsLink` clears the selection first, or the paste position could change. The input list used to be ticked at `Items.Count - 1` and then selected. `FromHost` probably ticks the Host row, but I need to confirm it also selects it, as the old code did. Otherwise the saved state the tests compare against may differ. The old `WaitFor` threw a `TimeoutException` that named the type. The new one throws a generic message, which is acceptable but less precise in failure output. `Find<T>` indexes `[0]` just as before, so a missing control still fails loudly.

Beyond this file, the two editor test classes lose their private helpers and import the shared ones. `MessageEditorsATests` keeps its Dispose that closes leftover `EditorDialog`s. Removing `System.Reflection` from the scene tests is safe only once no `Private` usage is left in the file. The tests themselves are the check. Every scene save, load, merge and export test must produce the same files and message texts as before. A test that leaves Scene Options open must not make the next one attach to that window. The link row must still land before the selected row.